The occupancy settings code for areas no longer lines up with the shared helpers and enum names it depends on, so the project probably fails to build. It should build again with the same unoccupied, occupied and warning level behaviour as before.

In the unoccupied-level branch, this file checks whether the incoming value is one of the occupancy group's default values. It does this with `this.IsValueContainedInDefaultValuesOfOccupancyGroup(valueToBeSet)`. Only when that check passes, the area has an `OccupancyGroupModelView`, and the group's `UnoccupiedLevel` equals `Convert.ToInt32(valueToBeSet, InvariantCulture)` does it take the group-default path. The companion occupied-level branch already calls the same helper without `this.`. The level-string and control-type helpers nearby are also losing their `this.` qualifier. That suggests these helpers are probably becoming static, and C# rejects calling a static member through an instance reference.

I drop the qualifier here rather than keeping the helper as an instance method. That keeps the call in line with the other callers and leaves the condition, the null guard and the invariant-culture conversion exactly as they are. No logic changes. Other call sites probably still need a look for leftover `this.` uses, alongside the enum and constant renames. A test should confirm that an unoccupied value matching the group's default level still takes this branch, and that a non-matching value does not.